Server types are compared against bare integers (0, 1, 3–7) throughout the services, so branches like the query-building dispatch are hard to read and easy to get wrong. Each comparison should name the server kind it means, with unchanged behaviour.

In this method the code reads `_query.SQLConnectionInfo.ServerType` and branches on raw numbers. 0, 1 and 6 take the first path, 4 takes its own path through `GetCFromAllSQLData`, and 5, 3 and 7 take a third. Nothing in the branch says what those numbers stand for, so a reader has to know the mapping by heart. The same mapping is repeated in the destination-pattern code, the FTP file filter and the folder tree. I'll replace each literal with a cast from `ServerTypeEnum`: SQLServer, Oracle, MySQL, API, MongoDB, CSV, JSON. The integer property stays as it is, so every comparison is still the same int check.

The risk is a wrong mapping, so I'll check each enum member's value against the literal it replaces (SQLServer=0, Oracle=1, CSV=3, API=4, MongoDB=5, MySQL=6, JSON=7; Excel=2 is used elsewhere). Files using the enum need `SQLServer2MongoDb.Base.Enum` imported. A test should run each server type through this branch and confirm it still picks the same path as before.